The networking interface in the OBBENOR namespace has grown much wider than what its callers use. Next to the core operations (connect, session connect, close, protocol and RPC sending, handler registration) it declares many extra accessors and setters. These cover session/link ID lookups, address lookup, check-link and reply-wait setters, raw string/byte sends, the timer manager, RPC argument pooling and protocol profile levels. Every implementation and test double has to carry all of them. I want the interface cut back to the members that are used through it, with no change in behaviour for existing callers.

Right now the interface declares a broad set of members. Besides Connect, SessionConnect, SessionCloseByTcpLinkID, Close, the two protocol-based Send overloads, CallLuaRpc, CallRpc, GetProtocolInfoMgr, Print and the handler-delegate add/remove/get methods, it also declares SetPtcWaitReplyTime, SetCheckLinkTime, GetAddressInfoByTcpLinkID, SessionCloseBySessionID, GetSessionIDByTcpLinkID, GetTcpLinkIDBySessionID, three raw Send overloads (string, byte[], and byte[] with a length), GetTimerMgr, GetRpcArg, ReleaseRpcArg, and GetProtocolProfileLevel/SetProtocolProfileLevel. These extras widen the contract and get in the way of writing a second implementation or a stub.

I plan to delete those declarations from the interface and leave everything else exactly as it is, including the getter GetPtcWaitReplyTime and the keep-alive setters SetKeepLiveTime and SetSendKeepLiveTime. I'm not going to mark them obsolete or move them into a secondary interface. That would keep the surface just as wide, and nothing suggests anyone needs them through the abstraction. An implementing class can keep these methods as ordinary public members, so code holding the concrete type keeps working.

Before I trust that this compiles, I have to check two things. First, any call site that reaches these members through the interface type will stop building. That covers setting the check-link time, mapping session IDs to link IDs, or passing a string or byte array to Send. I need to search for such calls. Those callers either move to the concrete type or get dropped. Second, if an implementation uses explicit interface implementation for any of the removed members, that becomes a compile error and must be turned into a plain public method or deleted. Overload resolution on Send is another subtle spot. With the raw overloads gone from the interface, a call passing a byte[] or string no longer has a candidate, and it fails rather than silently binding to another overload. That failure is what I want, but each case needs to be fixed deliberately.

I'm not changing any runtime behaviour, so the main verification is that the whole solution builds and existing networking tests still pass. If a reflection-style test makes sense, it should pin down that the interface exposes the kept members and none of the removed ones, so the surface does not quietly grow back. Any mocks or fakes of the interface should also be trimmed to match.